In the storage view's disk configuration grid, the storage IOPS limit column is switched off and made read-only as soon as any VM's limit is reported as not supported. That blocks editing the limit on compatible VMs shown in the same grid. The limit should stay editable per VM: compatible VMs can be edited, and only the unsupported ones are locked.

Today, in the branch that fills the limit text with the "Storage.DiskConfiguration.LimitIopsNotSupported" resource string, the code also sets Disabled to true and CanEdit to false on mStorageLimitColumn. That is a column-wide switch driven by a single item's state. So once one row is unsupported, every row loses limit editing, probably depending on which item is processed last. The real restriction is per VM, so a column flag is the wrong place for it.

I'll keep the column enabled and editable in that branch. The per-row decision moves into the existing cell-editability method, which already rejects disconnected, secondary and FT VMs. When the tag is ColumnsId.Limit, I'll also return false unless Helper.IsVmEsxVersion41Compatible accepts the VM from RetrieveDataItem(selected).VmInstance. That check runs after the disconnected, secondary and FT exits, so those rows stay blocked as before. Tests should cover a grid that mixes compatible and incompatible VMs. Limit cells on compatible rows must be editable, incompatible rows must not be and must still show the not-supported text, and the other columns must be unaffected.